The RSAT tool check keeps its own hard-coded list of admin consoles, with names, categories and paths relative to the Windows folder. The console inventory already holds the same information. Because there are two copies, a console added, renamed or re-pathed in one place is not picked up by the other, and the RSAT check can report a different set of tools than the rest of the app shows. The RSAT probe should always reflect the console inventory, so the two cannot drift apart and nobody has to edit both places.

Right now GetRsatToolDefinitions returns a literal list of 28 tuples of name, category and relative path. Examples are dsa.msc under "Active Directory", certsrv.msc under "PKI" and taskschd.msc under "Monitoring". The comment above it says the list matches the one in CollectorMode. That claim can only be checked by eye. BuildConsoleInventory already produces entries with Name, Category and Path, so the same catalogue is kept twice and edited by hand in both places. That duplication is the real problem. Any fix that still keeps a literal list here leaves the drift in place.

I'll make GetRsatToolDefinitions a thin projection. It calls BuildConsoleInventory, maps each entry to (t.Name, t.Category, t.Path), and materialises the result with ToList. That keeps the existing return type, List<(string Name, string Category, string RelPath)>. The probing code that follows, which checks each file under sysRoot, doesn't need to change. I could have made the inventory reference the RSAT list instead, but the inventory is the broader and more central catalogue, so this direction is the natural one. I'll also change the comment so it refers to the console inventory instead of CollectorMode.

There are assumptions I still need to check. The probe joins the tool path onto the Windows folder, so the inventory's Path values must be relative to the Windows folder in the same form as before, for example System32\dsa.msc. If they are absolute paths or include %SystemRoot%, the probe will look in the wrong place and report tools as missing. I also need to see whether BuildConsoleInventory is cheap and free of side effects, because it will now run every time the definitions are requested. The inventory may also contain entries that are not RSAT consoles, or it may leave out some of the current 28. I need to decide whether that is acceptable or whether the projection should filter by category. The file must already have System.Linq available for Select to compile.

A test should check that GetRsatToolDefinitions returns exactly the inventory's names, categories and paths, in the same order and with the same count. It should also check that every RelPath is relative. A probe run against a temporary folder holding a few of those files should mark exactly those tools as found. A sysRoot that can't be reached should still mark every tool as not found.